The named arguments passed to PortLinkMapper.Map, `inflowFlow` and `outflowFlow`, read awkwardly, and the mappers still mix the older Upstream/Downstream direction values with IN/OUT. The port-link flags should read as clear requests, inflow or outflow, and direction naming should be consistent, so that callers and future readers don't misread which side of the diagram is being built.

In ObjectDataLineageService, the context-diagram path calls PortLinkMapper.Map with both inflowFlow and outflowFlow set to true. It builds port links for both directions once and shares them between the inflow and outflow halves. The single-direction path sets inflowFlow when direction is FlowDirectionEnum.Direction.IN and outflowFlow when it is OUT. The names `inflowFlow`/`outflowFlow` are redundant and don't say they are requests. So I'm renaming the mapper's parameters to getInflow and getOutflow, and these call sites have to follow because they pass the flags by name. A positional call would hide the meaning, so I keep named arguments. The logic stays the same: true/true for the context diagram, direction-derived for the other path. Direction is a single value there, so at most one of the two flags can be true.

Alongside this, the mapper that builds inflow/outflow ElementFlows moves from Upstream/Downstream to IN/OUT. The IN/OUT checks here then match how those flows are tagged. Other callers of PortLinkMapper.Map still need a look for the old parameter names. A test should confirm that the IN-only and OUT-only calls produce links for only the requested side, and that the context call produces both.